The Membershop edit pages, including the charge item category page and the unit, shop, duty, point card, express company and gift category pages, keep their add-versus-edit state in a public integer just called `flag`. That name says nothing about what it holds, and readers have to depend on comments to find out. Give it a descriptive name everywhere it is used. Behaviour must stay exactly the same.

On this charge item category page, `flag` is set to 1 when the `categoryCode` query string is present. When it is 0, the page reads `parentCode` and, on first load, loads the parent entity. When it is 1, it loads the category itself. Apart from the "新增"/"修改" line comments, the only thing telling a reader what 0 and 1 mean is the "0(Add)/1(Mod)" comment. Many sibling edit pages repeat the same pattern with the same vague name. I'll rename it to `editMode` and keep it an int with the same 0/1 meaning. I'm not switching to a bool or an enum, because the field is public and is probably read by the .aspx markup, so a pure rename is the least risky step.

Because the field is public, a markup file that still says `flag` would compile only at runtime and then fail. So I have to search the .aspx/.ascx files for `flag` and update each one, not just the code-behind. I'm applying the same rename across every sibling page so the convention stays consistent. Any test should only need to check that add and edit still choose the same branches for the same query strings.